The generated serializer class ClientGeneratedProtoSerializer is meant to be one partial TypeModel built from many files. Today the files put it in different namespaces: FallGuys.GeneratedProtocol, FallGuys.Player.Protocol.Client and Catapult.Core.Generated. The compiler therefore builds several unrelated classes, each holding only some of the Read/Write overloads. A nested message handled in one part cannot reach the overloads kept in another, so the model is split and incomplete. All parts should combine into a single class, so that every overload can call every other overload by name.

Every file I look at declares `public sealed partial class ClientGeneratedProtoSerializer`, but each wraps it in its own namespace block. This file uses `namespace FallGuys.GeneratedProtocol{`. The player-episodes file uses `FallGuys.Player.Protocol.Client`, and another file uses `Catapult.Core.Generated`. Partial declarations only merge when the full name matches, so these are separate types. The envelope readers and writers here, such as the AccountsResponse body, ForgetAccountResponse, IdentitiesResponse and IdentityResponse, call the nested overloads through a fully qualified path, `global::FallGuys.GeneratedProtocol.ClientGeneratedProtoSerializer.Read/Write`. That path only reaches overloads declared in that one namespace's copy of the class.

I want one class, so I will take every part out of its namespace block and put it in the global namespace. I considered the other obvious option, moving every part into FallGuys.GeneratedProtocol. That would keep the qualified calls in this file valid, but the player and Catapult files would need renaming and their own qualified calls rewritten anyway. It is simpler to drop the namespace everywhere and write the nested calls with the plain class name. Inside the class, `ClientGeneratedProtoSerializer.Read(...)` and `Write(...)` resolve to the merged type wherever each overload is declared. The old `FallGuys.GeneratedProtocol...` form would no longer resolve once the namespace is gone, so it has to be replaced in this file, in the Store/Purchase part, and in the lobby notification part. The same goes for `FallGuys.Player.Protocol.Client.ClientGeneratedProtoSerializer` in the player part.

The using directives at the top of this file stay where they are. They sit at compilation-unit scope, so `ProtoWriter`, `SubItemToken`, `List<>` and `TypeModel` still bind, and the element and body types are written with `global::` anyway. The player part relies on names like `FallGuys.Player.Protocol.Client.Episodes...` and `Catapult.Protocol.Internal.ErrorDescription`. These are rooted at top-level namespaces, so they should still resolve from the global namespace. The Catapult.Core.Generated part needs a closer look. Any short names there that used to resolve through the enclosing `Catapult` namespace may stop binding. That file also drops its `LoginProtocol` alias, which I expect is unused or clashes after the merge, but I still need to confirm that.

The base class is spelled `TypeModel`, `ProtoBuf.Meta.TypeModel` and `global::ProtoBuf.Meta.TypeModel` across the parts. All three name the same type, so the partial declarations agree, and all of them are `sealed`. The main risk is collisions. Once the parts become one class, any two files that define a Read or Write with the same signature will fail to compile, and so will duplicate members such as any per-part setup the summary comments describe. I will build and resolve these one by one. Callers outside these files that name `FallGuys.GeneratedProtocol.ClientGeneratedProtoSerializer` or the other namespaced forms also need updating. I expect there are some, since the model is probably constructed somewhere by its full name.

Behaviour inside each method should not change. The AccountResponse and IdentityResponse list readers still pass `null` as the target, so each element is a fresh instance. The body readers still pass the existing `instance.Body` and only assign when the result is non-null. Every nested call stays bracketed by StartSubItem/EndSubItem with the same token.

For tests, I want a round trip of each envelope touched here: an AccountsResponse with several accounts, a ForgetAccountResponse, and an IdentitiesResponse with several identities. Each should come back with matching contents and list lengths. I also want a test that one model instance can serialize both a player-episode envelope and a Store/Purchase envelope. That pins down that the parts now form a single class rather than separate ones.